Right-clicking a sandbox working copy, or a workspace in the team artifacts view, does not offer the team artifacts view's own context menu actions. Today only the repository browser, history and file system contributions appear. Users expect the same actions they get elsewhere in the team artifacts view, so the menus should include them for both kinds of node.

Registration currently covers Wrapper, SandboxItemWrapper, WorkspaceWrapper and ComponentWrapper with browser, history, show-files and load contributions. Nothing is registered for com.ibm.team.filesystem.common.SandboxWorkingCopy itself, so a selected working copy gets no menu. WorkspaceWrapper has no menu contribution from the team artifacts view package either. I plan to register the sandbox explorer's teamartifact SandboxContextMenu against SandboxWorkingCopy, and the team artifacts WorkspaceContextMenu against WorkspaceWrapper. The workspace one goes first in its group so its items come before show-files and load, assuming contributions are listed in registration order. That ordering still needs checking.

These menus probably expect their selection as a typed array. That is why Selection.Create now builds a T[] and only converts it when it is not already an object[]. They probably also look up tree nodes by the names COMPONENT_ACTIONS_ROOT and STREAMS_ROOT, which now alias WORKSPACE_GROUP and STREAMS. A test should check that each type's context menu includes the new contribution without dropping the existing ones. It should also check that the contribution receives the selected elements as their own type.